When a delivery ends while the wicket keeper is still running to the collect point, the next ball starts with him in a muddled state. He is put back at his place, but he can then act as if he has arrived: he goes idle, turns to the ball and arms his catch trigger out of turn. Separately, his hands and head reach for the wrong spot whenever the ball is parented anywhere but at the origin. The keeper should stay at his place through that next ball, and his hand and look targets should follow the ball itself.

In Update, while _isKeeperMoving is set, the keeper counts as arrived as soon as _navMeshAgent.remainingDistance == 0. Arrival switches him to idle, faces the ball and only then enables the catch trigger. The per-ball reset rebinds the animator, stops the agent, puts the stored local pose back and sets _moveKeeperToCollectPosition. It never clears _isKeeperMoving, so a keeper caught mid-run carries that flag into the next ball. With the agent stopped or without a path, remainingDistance can read zero, and the arrival branch fires while he is standing at his place.

I clear _isKeeperMoving in the reset, next to isStopped, so a reset keeper really is idle. I also require !_navMeshAgent.pathPending before trusting remainingDistance. Right after a new destination is set, the agent can still report zero while it computes the path, and that would count as an instant arrival at the start of a real run. Both changes keep the existing arrival code instead of adding a separate "reset happened" flag that Update would have to check.

In OnAnimatorIK the hand IK targets and the look-at point are given Ball.transform.localPosition and localRotation. The animator works in world space, so I pass position and rotation instead. A test should start a match, end a delivery while the keeper is still moving, let the next ball begin, play a couple of frames and assert that his world position still equals his place.